When a code prize is submitted automatically from the code screen, the win flow should not move on to the share screen by itself. The prize should be saved and counted, and the player should then confirm with the claim button before the share screen appears. Claiming must also work when the prize screen follows an earlier golden-ticket win.

On a code win, WinCodeScreen.AutoSubmit hands the code to RedeemCodePanel and the prize gets registered. Today the flow probably goes straight on to the share screen once that finishes, with no action from the player. The player then never sees the claim step, and the code prize behaves differently from the other prize types. I want the auto-submit to do only the saving: the prize counter shows 1, the claim button stays visible, and the share screen opens only after claim is clicked. The other obvious approach is to add a delay before navigating. That still moves on without the player, so I am leaving navigation to the button alone.

The tricky part is the claim handler after an auto-submit. It must not register the prize a second time, and the test checks that the server holds a single prize. Another path is the golden-ticket test. After a ticket, a second scan with only the code partner goes through showPrizeScreen with the pending spin, and claim still has to reach the share screen. The test should wait a number of frames after the count updates and confirm the share screen has not opened, so a late automatic jump would still fail it.